Field accessors in this Gnutella-style record read and write the shared-file count, shared kilobytes and the IP endpoint through bare numeric byte positions in `bRaw`. Readers have to guess what each number refers to, and a wrong number goes unnoticed. The record layout should be named in one place and used by every accessor, consistent with the other wire structures in the project.

Right now `NumSharedFiles` uses offset 6 and `NumSharedKBytes` uses offset 10, both as 32-bit ints via `Raw.ReadInt32FromBuf`/`WriteInt32ToBuf`. The endpoint getter and setter pass 2 for the address and 0 for the port to `ServentGnutella.ReadGnutellaFormattedIPEndPoint` and its write twin. The getter caches the parsed endpoint in `ipEndPoint`. Nothing says what these numbers mean. Other record types use different layouts: one header passes address 0 and port 13, and push uses 16 and 26. So the same literal means different things from one type to the next, which makes a mistake easy to overlook.

I'll give this class its own `Offsets` holding `Port` = 0, `Addr` = 2, `NumSharedFiles` = 6 and `NumSharedKBytes` = 10, and make every accessor use those names. I'm not putting them in one shared table, because each descriptor has its own layout. The sibling types are getting their own `Offsets` the same way. The values must not change. A test should round-trip each property through `bRaw` and check the exact byte positions: the port at 0, the address at 2, the two counts at 6 and 10. It should also check that the cached `IPEndPoint` matches the bytes after the setter runs.